Whenever a file is already downloaded, or the local repository can't be reached, the downloader reports progress by explicitly casting fileInfo.DownloadSize to long before handing it to the progress delegate. This cast is redundant noise and should go, with progress values unchanged.

On several early-exit paths the downloader reports the file's full size through downDelegate and then returns or throws. These paths are the IsAlreadyDownload checks and the failed repository connection, which sets DlStatus to NotFoundAlready. Each call site wraps fileInfo.DownloadSize in a (long) cast. It probably dates from when the property had a different type. If DownloadSize is already long, or converts to long implicitly, the cast does nothing. Its only effect is to hide a narrowing conversion if the types ever change. I drop the cast everywhere the pattern appears, including the sibling downloader class with the same already-downloaded path. Keeping the casts in some places would look intentional.

This only compiles cleanly if DownloadSize's declared type fits the delegate's parameter, so I still need to check the FileInfo property and the delegate signature. The guards on cancel and null stay as they are. A test should confirm that an already-downloaded file still reports exactly DownloadSize to the delegate.